The analytics events for a new game report the wrong things. At load, the intro tutorial logs a later step (T_INTRO_1_TRAFFIC) instead of the step the player actually starts on. Buying a House in the shop logs BUILD_Construction instead of naming the House. Both should log what the player actually saw and bought, or the funnel and purchase data are misleading.

Today the statistics test expects these two events among others. After "wait 1" from a fresh load it expects T_INTRO_1_TRAFFIC_s1. After tapping ShopWindow.list.House it expects BUILD_Construction. Both encode the faulty behaviour. The tutorial event names the TRAFFIC step at index 1 while the player sits on the first, QUIET step at index 0. That suggests the step is logged after the tutorial has already advanced, or from the wrong index. The build event probably reads the name of the under-construction placeholder rather than the building that was bought, so every purchase collapses into one "Construction" label. I'd rather fix where the names are taken from than rename events downstream. A renaming pass would still lose which building was bought.

The surrounding expectations should stay as they are. These are load_complete's parameters, the friends property, end_Welcome_0, the spend_virtual_currency parameters with item_name=BUILD, and STORAGE_UP_1_STORAGE. The test should pin T_INTRO_0_QUIET_s1 at load and BUILD_House after the shop purchase. I still need to check whether other buildings get the same naming fix.